Deleting or renaming an info-pick company in setup goes wrong when the company name contains characters such as a slash, question mark, hash, ampersand or plus. The request can reach the wrong route or carry a cut-off key, so the company and its linked tags are not removed or renamed. Any name a user can type should work for both delete and rename.

Both the delete and the rename paths build a URL by appending the current key, Text, to "/api/InfoPickCompanies/" and to the matching InfoTags route, and they encode it with HttpUtility.UrlPathEncode. That method is meant for encoding a whole path, not a single segment. It handles spaces and non-ASCII characters but leaves reserved characters like '/', '?' and '#' as they are. A name such as "A/S Foo" therefore becomes two path segments, "Foo?x" starts a query string, and "Foo#1" is cut at the fragment. The server then sees a different key or no matching route, and the delete or rename silently misses. I will switch all four calls to Uri.EscapeDataString, which escapes every reserved character and fits the case of a value placed in one path segment. It also removes the need for System.Web in this client code.

The server side probably needs a look. ASP.NET Core may leave an escaped slash (%2F) undecoded in route values, so the controllers for InfoPickCompanies and InfoTags may need to unescape the key before looking it up. Other places that build URLs from company or tag text should get the same treatment. The rename body, InfoPickCompany.Text, is sent as JSON and needs no escaping. A test should delete and rename companies whose names contain '/', '?', '#', '&', '+', spaces and non-ASCII letters, and confirm that the right company and its tags are affected.